Star-array data tables (star points and star levels) are read with float parsing that follows the player's system locale. On machines whose decimal separator is a comma, values like "1.5" are misread or throw. Property values should parse the same way on every locale.

In StarZhen, both the star point loader and the star level loader split a property string and feed each piece to System.Convert.ToSingle(value) with no format provider. That call uses the current thread culture, so on a German or French system "0.25" either fails with a FormatException or comes out as a different number. The table data is authored with '.' as the decimal separator no matter where the game runs, so parsing has to be independent of culture.

The smallest fix is to pass CultureInfo.InvariantCulture to each ToSingle call and add the System.Globalization using. I'd rather do that than set the thread culture globally at startup, because that also changes UI formatting and hides the dependency. The same problem probably exists in the item, plot, music and snowman loaders, so I'm fixing those the same way. The int.Parse calls nearby also use the current culture, but they are probably less exposed for plain digit strings. A test should set a comma-decimal culture and check that "1.5" parses to 1.5f.